Each monster attack script builds a forward-plus-downward vector right before setting the rigidbody velocity, then never uses it. This dead vector clutters the movement code and can lead readers into thinking it drives motion. It should be cleaned up without changing how creatures move.

In Attack_Animals_Troll, both the wander branch and the chase method compute a vector (_direction in one, _direction2 in the other) from the forward direction plus the jumpSpeed offset. Neither is read afterward. What actually moves the body is the velocity set to (0, jumpSpeed, 0), which holds it down, and MovePosition, which takes the forward step. The same unused expression sits in the other creature scripts under assorted names such as aaa, moveDirection_Ver3 and velocityDirection. The Mammoth comment even calls it out as unused, and that remark has to go once the variable does.

I'm deleting these declarations rather than feeding them into the velocity. Using them would add forward speed on top of MovePosition and change gameplay. The jumpSpeed locals stay because the velocity still reads them. TransformDirection has no side effects, so behavior should not change. I'll check each script still compiles, watching for name clashes like Troll's other _direction, and confirm the movement feels the same in play.